The DB name lookup reads the global PririRix.nsGlobal.Global.szDBConnectStr, not the connection string the caller passes in, so it can report the wrong database. It also comes up empty when "Initial Catalog=" is the last entry with no trailing ';'. The name should come from the passed ConnectionString and be found in both cases.

The block searches PririRix.nsGlobal.Global.szDBConnectStr for "Initial Catalog=". If the key is found past position 0, it looks for the next ';' and, when that is found, takes the substring after the 16-character key. This has two problems. First, the method ignores the ConnectionString it is handed, so any caller working against a different connection gets the global database's name. Second, IndexOf returns -1 when the catalog is the final entry with no ';', so the `iVarEnd > 0` check fails and strDB_Name stays empty.

I'll switch all three uses to ConnectionString. If no ';' follows, I'll set iVarEnd to ConnectionString.Length, so the substring runs to the end of the string. I'm keeping the existing `iVar > 0` guard, so a string that starts with the key still yields nothing. The comments need to say the new behavior. Tests should cover "Data Source=s;Initial Catalog=MES;" and "Data Source=s;Initial Catalog=MES", both giving "MES". A third test should pass a ConnectionString that differs from the global one and check that the name comes from the passed string.